The business-logic collection wrappers handle their persistence objects inconsistently. Some expose them only as concrete classes, and many cannot be reassigned. The actions list's persistence property uses an unqualified `Actions` type rather than the persistence interface its siblings use. I want these wrappers to expose their persistence collections the same way, so the layers stay decoupled while the action sorts keep working as they do today.

`ActionsList.PersActions` is typed as a bare `Actions`; its getter casts `PersObject` to that, and its setter casts the assigned value to it. It is unclear whether that name reliably means the persistence class in this namespace, since a business-logic type of the same name probably exists. The sibling wrappers expose `Persistence.I…` interfaces, and they are now gaining setters that cast to the concrete persistence `Collection`. I want the property typed as `Persistence.IActions` so `ActionsList` matches them. The getter will cast to the interface. The setter will cast to `Persistence.Actions`, so assigning any other `IActions` implementation throws `InvalidCastException`.

`Sort`, `SortByName` and `SortByGroupAddress` probably live on the concrete class rather than on `IActions`. So in the three sort methods I will cast `PersActions` back to `Persistence.Actions` rather than widen the interface. The stored `SortActions` codes stay as they are: 0 after a display-order sort, 1 or 4 for name, 2 or 5 for group address. A test should pin down those codes for each sort and direction and check that items are reordered. It should also check that assigning the property round-trips through the getter. Other users of `PersActions` still need a look in case they relied on the concrete type.